Window and panel code reaches the shared GUI helpers through an instance `Gui` member. It should call the static `Gui` helpers directly instead. Symbol strings should come back colorized by default, so most callers don't have to spell out that flag.

The static `Gui` class has `AssertNotNull`, which takes a plain `object` and only runs under ENABLE_DIAGNOSTICS or UNITY_EDITOR. Its two `GetSymbolString` overloads both require a `colorized` argument and forward to `Cyrotor.Unity.Gui.Gui.GetSymbolString`. Windows such as `SystemSelectionModalWindow` and `StarSystemPopulationModalWindow` still write `this.Gui.AssertNotNull(...)`, `this.Gui.GuiService...` and so on. I'm moving them to the static `Gui.` form.

I'll make `AssertNotNull` generic over T so any argument type is accepted without first being converted to `object`. One edge case: for a non-nullable value type, `objectReference == null` is simply never true. `Nullable` and reference types behave as before. The `[Conditional]` attributes still apply, because the method stays void.

Giving `colorized` a default of true keeps existing two-argument calls compiling unchanged. A test should pin that a one-argument `GetSymbolString` returns the colorized form and an explicit false still returns plain text. It should also check that `AssertNotNull` still fires on a null reference.